Loading the selection rows into the second grid (radGridView2) again appends them to the rows already listed, so the grid piles up duplicates and stale entries. Each load should show only the rows returned by the current query, no matter how many times it runs.

The load method fills userListCe in a loop, one userList per result row, and then binds radGridView2.DataSource to that collection. Nothing empties userListCe before the loop runs, and the existing comment already admits that a repeat load appends to what is there. A second load with the same or different filters (typeP "3"/"4" or otherwise) therefore shows the old rows plus the new ones. The fix is to clear userListCe once, at the very top of the method, before the typeP branching, so every path starts from an empty list. I also reword the comment to say the list holds only this load's rows.

Clearing rather than building a fresh list keeps the same instance that is bound as the DataSource. The field is probably used elsewhere, which still needs a look. An empty result leaves the grid empty rather than showing the old contents. A test should load twice and check that the grid's row count matches only the second query.